Alice's special action publicly exposes the vehicle she arrived with as a property that other code can read. That vehicle is an internal detail of the action and should stay private to it. Outside code should depend only on the action's unique id, its turn count, and whether it owns a given character instance.

Right now the special action has a public `Vehicle` property with a private setter, documented as the vehicle Alice came with. `Restore` fills it from `context.vehicleTarget`. Its neighbours are `UniqueId`, `CurrentDurationInTurns` and `IsInstance`, which form the real public surface. The vehicle is state only this class should use. Keeping it public invites other code to couple to it. I will replace the property with a private `_vehicle` field next to `_instance`, and `Restore` will assign to that field. I prefer a plain field to a private auto-property because it matches how `_instance` is already stored.

After this, any outside code that reads `Vehicle` will stop compiling. I still need to search the project for callers, probably save or serialization code or other special actions, and change them to get the vehicle from the context they already hold. Inside the class, every use should read `_vehicle`. A test should check that `Restore` still stores the context's vehicle and sets `CurrentDurationInTurns` to the duration passed in.